The booking-limit checks in TeilnehmerModulBuchung still use the old ModulTypProperityids values, with misspelled members Pflichtmodull and Aufbaumodull, to tell compulsory modules from advanced modules. Other parts of the booking code already use the shared ModulTyp enum from lorvirex.AcademyOne.Models.Core.Enums. The limit checks should read module types from that same shared enum. That way every part of the booking flow agrees on what counts as a compulsory or advanced module, and the old enum can be retired.

This part of TeilnehmerModulBuchung checks whether a participant has hit a booking limit. It counts TeilnehmerModules rows for the given STUDID and KURSKEY whose ModulTypId matches the compulsory type and compares that count to the maximum. For advanced modules it either counts bookings against a bound taken from MaxPunkteAufbaumodul, falling back to 0, or sums Modul.CreditPoints against MaxPunkteAufbaumodul, falling back to int.MaxValue. All three queries get their type id from ModulTypProperityids, whose member names carry a doubled "l". The other partial files of this class already cast from ModulTyp, for example ModulTyp.Ergaenzungsmodul, so the code uses two enums for one concept.

I want to switch these three comparisons to ModulTyp.Pflichtmodul and ModulTyp.Aufbaumodul and import the Models.Core.Enums namespace. I am not adding any mapping layer, because the columns store plain ints and the other partials compare against them with the same casting pattern. The real risk is the numbers themselves. Both enums must give Pflichtmodul and Aufbaumodul the same underlying values, or the counts quietly drop to zero and every limit check with a positive maximum returns "not reached." I still need to compare the two enum definitions before removing the old one. I also need to search the project for any remaining use of ModulTypProperityids.

The limit logic stays as it is: the >= comparisons, the 0 fallback that makes the count check report the limit as reached even with no bookings, and the int.MaxValue fallback. A test should seed compulsory and advanced rows for one participant and course and check that the count at and just below the maximum gives true and false. It should also check that the credit-point sum includes only advanced modules.